The Hearts game-flow test is flaky in two ways. During the passing phase it sends three drag commands and assumes all of them land, so a drag that fails to register leaves fewer than three cards on the pile, and the Done step then stalls. After a round it decides whether the player won by searching the scorescreen text for a title key, which can misjudge the result. The test should make sure three cards are really on the pile, and it should work out the win from the round's scores.

Right now PlayRound waits for 13 cards in player-1's hand and for the passing region to accept drops. It then fires three drag commands, one for each of the first three cards, and calls HeartsGame.OnDone right away. Nothing confirms the drags took effect. If one is dropped or hasn't been processed yet, the passing region holds fewer than three cards, Done probably can't go ahead, and the later RunUntil loop fails with a timeout instead of a clear message. The win check after the round greps the "show" output for "game.scorescreen.title.won". That depends on the scorescreen already being built and on that exact key, so I'd rather read the game state itself.

For the passing phase I'll loop until the pile holds three cards. After each drag I wait up to 5 seconds for the pile count to go up. Each try drags a different card, Cards("player-1")[tries], so a card that already moved isn't targeted twice. I cap the loop at 6 tries so it can't run forever. After the loop I assert the pile holds exactly 3, so a failure shows up at the real cause.

For the win check I'll use GameManager.Singleton.PointManager.GetPointsLastRound. The player counts as winning when their last-round points are less than or equal to every player's, so in Hearts a tie for lowest counts as a win. I still need to check that this matches how the server awards the gain on ties. The coin assertion keeps the same shape; only the value of won changes.